The PVP class info panel picks the class icon by checking whether the previous class is the raw number 0, which hides that this means the champion class. The check should state the champion class by name, so the sprite lookup reads clearly and stays correct.

In PVPClassInfoPanel the sprite index for imgUserClass comes from classInfo.cls_prev. It is cast to int and compared with 0. Zero maps to slot 6, and values 1 to 6 map to slots 0 to 5 in spriteClass. The cast and the bare 0 hide that zero is the champion class. A reader has to know the enum layout to follow the special case. I want to compare cls_prev directly with PVPDef.PVPClass.Champion and leave the arithmetic for the other values alone.

This probably changes nothing at runtime, as long as Champion really has the underlying value 0. That still needs a check in the PVPDef enum before I rely on it. If Champion is some other value, the new comparison changes which slot it gets, and the "- 1" branch would also give the wrong result for 0. I'll update the comment to name the champion, keeping the note that spriteClass needs at least seven entries in that order. A test should pin Champion to index 6 and values 1 through 6 to indices 0 through 5.